When the game's language is switched, UI and TextMeshPro labels that are currently empty can get filled with the translation of the first table row whose old-language text is blank. Empty labels should stay empty, and the translation lookup should only match rows that actually have old-language text.

In the `language` class, both the UI text loop and the TMP text loop go through `langitems` for each label. They compare the label's current text (`ccana`) with the row's text in the old language (`ccanb`), and the first match writes `byebyemb(ccanat)` and breaks. If a row has no entry in the old language, `ccanb` is an empty string. It then equals the text of any empty label, so that label picks up some unrelated translation. The `break` makes this worse, because the first blank row always wins.

The narrowest fix is to skip rows whose `ccanb` is null or empty before comparing. I prefer this to skipping empty labels, because it also stops a null `ccanb` from matching. A non-empty label still finds its proper row. The same guard is needed in both loops. A test should cover three things: an empty label stays empty when a row has a blank old-language cell, a non-empty label is still translated, and a blank row that comes earlier in the table does not shadow a later real match.